NPC placement on the placemat persists only when the player finishes dragging an NPC. Any other path that moves an NPC through the placemat's data update leaves the save behind. After a restart those NPCs go back to their old location or tile. Every change to an NPC's location or tile should be saved no matter what caused it.

Right now SetNpcLocationInData finds the NPC in m_model.Npcs and writes the new location and tilePosition. It assigns the array back to m_model.Npcs and then shows or hides the view model. It never saves. The only LannodexSaveService.Instance.Save(false) call is in the drag-release path, right after that path calls SetNpcLocationInData with the nearest vacant tile, or the dragged NPC's current tile if there is none. So the placement is only persisted when the caller happens to be the drag handler, and any other caller that moves an NPC has to remember to save or the change is lost.

I'll move the Save(false) into SetNpcLocationInData itself, right after the model is updated. I'll drop it from the drag path so a drag doesn't save twice. I'm passing false, as the drag call did, and I'll update the summary to say the method also writes the save. Related save points elsewhere are being added in the same effort, including one when walking stops. I still need to check whether any caller runs SetNpcLocationInData in a loop, where saving on every call could be costly. A test should move an NPC through SetNpcLocationInData without dragging and confirm a save is triggered. It should also confirm a drag still saves and that the new location and tile end up in the save.